When a customer's name contains square brackets, for example "นาย ลูกค้า ทดสอบระบบ [สาขา 2]", the printed purchase reports do not show it correctly. This affects both the tab's bill list ("รายงานการรับซื้อ") and the single bill ("ใบรับซื้อ") with its "ลูกค้า : …" line. Branch labels are commonly written in brackets, and a receipt or report that shows a different customer name than the one entered cannot be trusted. Names should print exactly as typed, brackets included, on both printouts.

The customer name reaches two printouts: the list of a tab's bills, where it appears on its own, and the bill itself, where it follows the "ลูกค้า : " prefix. Plain names print fine. A bracketed suffix probably goes wrong because the name is placed into report text that the printing layer reads as markup, with a bracketed span taken as an expression or field reference rather than literal characters. I still need to confirm how each report builds these strings before deciding where to handle it.

My plan is to handle this where the name enters the report, so that it always arrives as literal text. I do not want to change or clean up the stored customer name, because the data is correct and the fault is only in how it is displayed. Both reports need the same treatment, and any other field of user text that goes through the same path, such as product names or the customer type, probably has the same weakness and is worth checking. Names with an unmatched bracket, or brackets next to the prefix, should also come out unchanged.

For the test, I am reusing the existing bill-list test instead of writing a new one. The customer created by MakeBill gets the bracketed name, and the test asserts that the exact string appears in the list texts and that "ลูกค้า : " followed by the full name appears on the bill. The surrounding assertions stay as they are: company header, "ยังไม่ปิด", page count, and line totals. Keeping them confirms that escaping the name does not disturb the rest of the layout.